When saving a zip entry fails, ZipFileInfo.Save gives no sign of it: the error is silently swallowed, and a file that was only partly written can be left on disk looking valid. A failed save should log an error naming the file and leave no partial file behind.

Save currently opens the target with File.Create, which overwrites any existing file, then writes data and closes the stream. All of this sits inside a try whose catch is empty. When the parent directory is missing, File.Create throws and nothing is reported. When Write throws, the stream is never closed and a truncated file remains. fs is declared inside the try, so the catch cannot reach it. I move the declaration above the try and initialise it to null.

In the catch, a non-null fs means the file was created. I dispose it first so the handle is released, then delete the file. If fs is null, File.Create itself failed, so there is nothing to delete. In both cases I log through UnityEngine.Debug.LogError with fileName and e.Message. A using block would close the stream but would not remove the partial file, so I handle cleanup explicitly. A test should check that saving into a missing directory logs the file name, and that a failed write leaves no file behind.